The Administrator's controller no longer fits the rest of the code. Its settings and query-window calls follow older shapes, so the app cannot run as a complete program. It should start from its main window and keep the user's hosts, their environment files and the window position between runs, in a settings file in the user's configuration folder. A query opened from the New Query dialog should not be forced to be a Select query. Closing a modified query should respect the user's choice to cancel. These are the basics for using and testing the Administrator end to end.

Today the controller reads its state through `WelnetixSettings.Read()` and restores the window through `_settings.WindowForm.RestoreState`. It keeps hosts in a mutable `List`, clearing and refilling it on save, and each host's `Environments` is also a list. It calls `os.OpenQuery(...)` and treats the bool from `os.CloseQuery(bool)` as "closed". That settings shape and query API are what I have to move away from. The settings type I'm moving to lives in the Administrator utilities and is read and written by file name. The query control now opens with `OpenQueryFile` and reports cancellation through a `CancelEventArgs`.

For settings I'm keeping one file name in a private constant. Then `Read` in the constructor and `Write` in `SaveSettings` cannot drift apart, and tests can find the file under the per-user config folder. The new type exposes `Hosts` and each host's `WelnetixEnvironments` as arrays. That suits serialization, but either can come back null when the file is missing or a host has no files. In `LoadSettings` I loop over `Hosts ?? new Host[0]` and `WelnetixEnvironments ?? new File[0]` rather than adding null checks around each loop. On save I build local lists while walking the tree and assign `ToArray()` only at the end. The tree order still becomes the saved order. Entries with a blank `Location` are still skipped on load, and new, never-saved environment files are still left out on save. Window placement goes through `SetFormPosition` and `SaveFormPosition` on the settings object instead of a nested window-state member.

For closing, I could wrap the new `CloseQuery(CancelEventArgs, bool)` in a helper that returns a bool, but the call happens in only two places: `CloseFile` and `DisposeOmniSearch`. So I create the event args at each site, call `CloseQuery`, and dispose only when `Cancel` is false. The second argument stays as it was at each site: false in `CloseFile`, true in `DisposeOmniSearch`. Getting this backwards would dispose a modified query the user chose to keep, so it needs care.

Inside `namespace Welnetix.Administrator`, the bare name `OmniSearch` is probably ambiguous, since `Welnetix.OmniSearch` is also a namespace. A using-alias inside the namespace pins it to the `Welnetix.OmniSearch.Windows.OmniSearch` type, so I don't have to qualify every use. `CreateNewQueryFile` switches to `OpenQueryFile`. The New Query dialog now passes `QueryType.Unknown` instead of `QueryType.Select`, so a query started from that dialog isn't preset to select. Callers that already know the type still pass it. `_queryCount` still goes up only after a successful open.

There are smaller knock-on edits. The tab-reselect path calls `OnSelected` by hand when the node is already selected. The node's `OnSelected` now takes a flag, and I pass false there. I read that as not a fresh user selection, but I still need to check what the flag controls on the tree-node side. `AddEnvironmentNode` becomes `internal`, probably so the new main form or dialogs can add environment nodes directly. The main form, the connect dialog and the settings host helper come along in other files, and this controller has to compile against them.

Tests should drive the app from its main window with a fresh config folder each time. They should check the following:
- Adding a host and an environment file, then closing, writes the settings file, and a new start shows the same hosts in the same order.
- A missing or empty settings file starts cleanly with just the local host.
- Cancelling the prompt when closing a modified query leaves its tab open, and accepting it disposes the query.
- The window position comes back after a restart.